Moving an object that sits in a cell on the edge of the ray-cast map throws an exception. The collision code looks up neighbouring cells before it knows whether the move actually crosses into them, and a neighbour past the edge doesn't exist. Edge-of-map objects should move normally, with the map boundary acting as a solid wall. Separately, clearing the world should leave no pending removed objects behind.

In the movement code, the direction of travel on each axis (nextx against ox, nexty against oy) decides which neighbour to read. The code then calls GetCell on row/col ±1 and compares its FloorHeight to floorCheck to set horzEmpty and vertEmpty. It does this unconditionally, so a cell in column 0 moving left, or in the last row moving down, asks GetCell for an out-of-range cell and throws. This happens even when the object is nowhere near the edge of its own cell. I could clamp indices or catch the exception. The cleaner fix is to treat an out-of-map neighbour as not empty. I'll guard each lookup with IsCellInMap and short-circuit with &&, so GetCell never sees a bad index and the result falls through to the existing wall handling. That matches how a tall wall cell already blocks.

All four directions need the same guard. While I'm here, the clear routine removes every object through RemoveObjectInternal but leaves _removedObjects populated. I'll clear that list at the end so stale entries don't get processed after a reset. Tests should move an object toward each map border from an edge cell and assert there's no exception and it stops at the boundary. They should also check that clearing leaves nothing pending for removal.